The customers report shows a wrong record count under each type group. The counts add up from one group to the next, so with groups of 3 and 5 customers the footers read 3 and then 8. Rendering the same report twice also keeps growing the count. Each footer should show only the number of customers in its own group.

In the customers report generator, `_total` is a field, and each group adds its size with `_total += customersGroup.Count()`. Nothing resets it between groups or between calls. The value under a group's "Número de Registos" footer is therefore a running sum. It also carries over into the next render on the same generator instance. The fix is to assign the group's count instead of adding it. That makes every footer local to its group and removes the leftover state across renders. I could reset `_total` at the start of each group or each render, but that keeps the accumulate pattern for no gain. Plain assignment is simpler. I also need to update the stale comment that describes the cumulative behaviour.

For the test, I render a report with three customers of type A and two of type B. It should contain footers for 3 and 2, and must not contain 5, the cumulative value the old code would print.